The ASN.1 BOOLEAN value type can hold a byte, but it can't be used like the other encoded values. It can't be written back out as DER, compared for equality, or asked its kind. Sequences holding booleans need all three to serialize and compare correctly.

Today BooleanValue keeps a raw byte in value and supports little more than a string lookup. The sibling value types, BitStringValue, DefaultState and NodeList, each override WriteTo, IsEqualTo and GetKind on EncodedValue2. BooleanValue lacks these, so a boolean inside a NodeList can't be encoded, and its equality doesn't follow the usual BOOLEAN meaning. I'll add a small accessor that treats any non-zero byte as true. Equality compares those truth values rather than the raw bytes, so a 0x01 read from BER equals a 0xFF.

For output I follow DER and write true as 0xFF and false as 0x00. I use WriteElement with flag 0 for a primitive, the Boolean kind, and one content byte, as BitStringValue and DefaultState do. GetKind returns ValueKind.Boolean. Tests should check that a stored 0x01 encodes as 0xFF, that 0x01 and 0xFF compare equal, and that zero encodes as 0x00. The parser that creates these values probably still needs a look.